The roster planner (frmDienstplanV2) has no test coverage for two context-menu features. The first is "Zyklische Turnusabweichung erstellen...", which should open the deviation dialog in repeating mode for the employee and day of the selected slot. The second is the option entries that also carry a submenu: planner notes and function sums. A single click on one of those should flip its tick and store the matching user setting. I want both behaviours guarded by a test so that regressions show up, and so that neither action raises an error or message box.

The roster tests already drive the form with a short WinForms timer. Its AnswerDialogs handler records and closes any visible frmMsgForm, then deals with an open frmAbwesenheitEdit. Nothing yet catches frmSollOhneTurnusEdit. If miPlanZylTurAbw opened it modally, the test would hang. So the handler also needs to find that dialog, read what it was opened with, and cancel it. I record three things: the appearance mode from cbAppearance.SelectedValue, the dialog's UserId, and the date part of dtpBegin.Value. The test then compares these against AppearanceMode.Repeating, Uid and the Thursday of the loaded week. I put the current cell on the Thursday slot, index 9, before calling PerformClick, so that the date really comes from the selection and not from the week start.

One edge case is timing. The dialog may still be loading its lists when the timer fires. If I read cbAppearance too early, I could capture a default value and cancel before setup has finished. For that reason I skip a dialog while it reports IsBusy. That member, or something like it, probably still has to be exposed on the dialog for the test to use.

For the submenu options, my worry is that a menu item with child items may not toggle on click the way a plain check item does. The test takes a snapshot of mickMemos.Checked and mickFuncSum.Checked, clicks each one, and then asserts two things. The ticks must be inverted, and CurrentUser.Settings.Dienstplan.PlannerNotes and FuncSum must follow them, so the visible state and the stored setting cannot drift apart. If the click handling on those items is wrong, the fix belongs in the form. Finally, the test asserts that MessageTexts stays empty, so any error surfaced through a message box while doing this counts as a failure.